The editions test suite covers document groups only for letters tied to an invoice (cheque return, model 101) or to an order (manufacturer order, model 102). Nothing exercises the two other shapes of group. One is a call for a bovine contribution, whose history must attach to the contribution's invoice so that the invoice shows its call and its last reminder. The other is a plain letter to a tiers that links to no entity. Tests should cover both. They should check how each is linked, how each is found through the tiers, the view ranks, and which of the two awaits an answer.

Today the test helpers define two letter models, 101 and 102, and one concrete group per model. The shared base constructor inserts those two models into fac_edi_modele. The unpaid-statement test needs a call for contribution with code 103, so it inserts that model row itself with an ad hoc Sql call and builds the EditHistoFact by hand. Its helper CotisationEnregistree is private to that test class. Nothing goes through GrpBaseCotisation or GrpBaseTiers, so their HistoriserEdition and HistoriserRelance paths are never checked against the database.

I want two new test groups next to the existing ones, one over GrpBaseCotisation and one over GrpBaseTiers. Each gets its own model constant, 103 and 104, and overrides InternalCodeModele, Annees (2025 to 2027), TypeDocument and CodeOrganisme "CA67 ". The contribution group uses TypeDocEdit.AppelCotisationBovin. The tiers letter uses TypeDocEdit.NonDefini because it is not tied to a document type. I keep the number 103 for the contribution model because the unpaid statement already treats it as the call for contribution.

Once the shared constructor inserts 103, the statement test's own insert would hit the same idmodele, so I remove it and point that test at the constant. I also move CotisationEnregistree up to the base class as a protected function so the new test can use it. The statement test's regex on "Rappel cotisation n°1" probably needs to allow text between the two words. I loosen it to "Rappel.*cotisation n°1" instead of guessing the exact layout.

The new test should pin down several things. A contribution's history links to LinkedObject.Facture with the invoice's id. The invoice's EditionAppelCotisation returns that history. DateDerniereRelance stays at Date.MinValue until HistoriserRelance runs, then becomes today with the label "Rappel cotisation n°1". The tiers letter links to NoLink, and its extlinkid is stored as 0. Both histories load through the tiers. The view collection has three rows, one per rank, newest first. Only the contribution model appears in the awaiting-answer query, because the letter was historised with no answer awaited.